Some local names in the HTML document service describe their contents poorly. The out parameter of TryApplyDefaultTypography is called typographyApplied, which sounds like a flag, but it actually carries the rewritten HTML source. The list of encoding-replacement warnings built while decoding is called simply replacement. Both names mislead readers and callers. They should say what they hold. This is a naming-only cleanup, and the way documents are opened, decoded and styled must not change.

Today TryApplyDefaultTypography hands its out parameter straight to HtmlDefaultTypographyPolicy.TryApply. Its name, typographyApplied, reads like a boolean result. The method already returns a bool, so the name invites confusion about which value means "did it apply". The out value is really the source with default styling added, so I am renaming it to styledSource. Inside the decode path, the list of HtmlParseDiagnostic entries is named replacement. That reads as if it holds replacement text. It actually collects the HTML_ENCODING_REPLACEMENT warning that is added when a DecoderFallbackException forces the lenient GetString path. Later it is concatenated ahead of the analysis diagnostics, so I am renaming it to replacementDiagnostics. The same kind of renaming is going on in the sibling services: spansByRun, markerLength, TableWarning and StyleWarning.

I am only renaming, not restructuring, for example returning a tuple from TryApplyDefaultTypography. A different shape would change the public signature for every caller. A renamed out parameter does not change the positional call form. Callers that pass the argument by name, as typographyApplied:, would break, though. I need to search the project for named-argument uses before settling on this.

Nothing else should move. The diagnostic code and message stay the same. The diagnostics keep their order, with the replacement warning still ahead of the analysis diagnostics. The byte-order-mark offset handling and the SHA256 hash are untouched. The existing tests for decoding invalid bytes and for applying default typography should keep passing unchanged. They are the check that this is purely a naming change.